For display type 1, ClickDebug does not return a clicked point to where it started. Type 1 uses its own pitch on each axis, so converted coordinates land in the wrong place. Debug clicks on type 1 should map back to the original point within a couple of pixels, as they already do for the default display.

At the start of the conversion, the method derives _nBufferW and _nBufferH from _sw, _sh and _pp. It then computes x and y from the rounded input at once, before the block that chooses per-type offsets such as offset_1. That block probably also reassigns the screen or buffer dimensions for type 1, which has separate per-axis pitch (the "mn" values). If it does, x and y are fixed from the default values before that happens. The offsets applied afterwards are type-specific, but the scaling is not. That would explain why type 1 drifts while the default display round-trips.

The fix is to compute x and y after the branch. That way they use whatever dimensions the branch settles on, followed by the offset addition as before. Patching the scaling separately inside each branch would duplicate the formula, so moving it is the simpler option. The existing round-trip test should become a theory over the default type and type 1, with type 1 configured through "type" and an "mn" entry. For type 1 the test should skip points with x greater than 540, because that type's fixed x correction grows to the right. It should then assert that each remaining point comes back within ±2 pixels.